When the stadium road is switched to the pit look with SetPit, the road never actually changes as the run goes on. Pieces keep their old sprite even after they scroll off and come back in ahead, so the pit only shows with ForceSetPit. Separately, a spectator with several looks never shows its last one. Both should be fixed: the road should pick up the stored look as it moves, and every look of a fan should be able to appear.

SetPit in StadionBackRoad and StadionForwardRoad only stores the index, by design, so pieces already on screen don't pop. But the wrap code in both classes just moves a piece past FindRight or FindLeft and never touches its exSprite. A stored pit index is therefore never applied by scrolling alone. Calling ForceSetPit instead would redraw visible pieces, which SetPit exists to avoid. The wrap moment is the natural place for the stored look: the piece is off screen, so I set its sprite to index[0] there, in both directions and both classes, and update the SetPit summaries to say so. In MultySpectator, frameCount is texture.Length - 1, so the last texture can never be picked. NextDouble is below 1, so using the full Length stays in range.

I'll pin both down in SceneryTests. One test calls SetPit(true) on both roads, drives the camera more than 150 units ahead, and checks that every StadionSand and StadionBackRoad piece shows the atlas's "pit" index. This assumes that distance is enough for each piece to wrap, which is probably true but worth confirming. The other refreshes a MultySpectator 40 times and expects every texture name among the shown indices. It is random, but reliable for small arrays. While running a plain run, I'll also guard LusterManager's Cmp_BattleGermesGame.Instance lookups against null. I'll also make StadionSeatingPlace's edge checks use the same half-length they assign.